The FenmebexUser controller writes out every HTTP verb attribute with the full Microsoft.AspNetCore.Mvc namespace. The rest of the controller code uses short names, so this stands out as noise and makes the actions harder to scan. The goal is for these routing attributes to read the same way as elsewhere, with no change to routes or behaviour.

Right now CreateFenmebexUser, the two UpdateFenmebexUser overloads and DeleteFenmebexUser are decorated with fully qualified Microsoft.AspNetCore.Mvc.HttpPost, HttpPut, HttpPut("{amount}") and HttpDelete("{id}"). The long prefix is probably there because of an ambiguity at some point, for example an HttpPost type in another imported namespace. I need to check the file's usings. If Microsoft.AspNetCore.Mvc is imported and nothing else brings in a type with the same name, the short forms resolve to exactly the same attributes. I'm not adding an alias or an extra using, because the plain names are enough when nothing collides. In the base controller I'm doing a similar tidy-up, replacing the literal nameidentifier claim URI in UserID with ClaimTypes.NameIdentifier. I'm not touching any route templates or method bodies.

The main risk is that the short name resolves to something else, such as a different HttpPut from another namespace. That would either fail to compile or quietly drop routing. So after the edit the build has to succeed without ambiguity errors. A routing test should confirm that POST, PUT, PUT with {amount} and DELETE with {id} still reach the same actions, and that UserID still reads the same claim.